On the SAP Item Group form, the cost type combo is not always locked when the group is set to inherit its cost type from general settings. It can stay editable even when the stored flag is "Y". The lock should follow the flag reliably so users cannot override an inherited cost type.

Right now the handler reads U_InhCstTpFromGenSet and U_DfltCostType from activeDbDataSource with GetValue(...).ToString(). It then enables costTypeItem only when the inherit value is not exactly equal to "Y". DBDataSource values for fixed-length alphanumeric fields usually come back padded with trailing spaces. So "Y " does not match "Y", and the combo stays enabled even though inheritance is on. The default cost type string probably has the same padding, which would also break any comparison or combo selection made with it later in the method.

I'll trim both values right after reading them. That keeps every later use consistent, so I don't have to patch each comparison. I considered a contains or starts-with check on "Y", but that only fixes the one condition and leaves the cost type string dirty. An empty or all-space value trims to "", which still counts as not "Y" and leaves the combo enabled, as it does now.

A test should check three cases: a padded "Y " locks the combo, "N" or an empty value leaves it enabled, and a padded default cost type is matched correctly.